The video card option class, along with its sibling device option classes, sits in the Wellemex namespace, and its option properties use types from Wellemex.Option. The rest of the bindings, including the metadata containers that refer to runtime types by their full names, expect everything under Vmomi. The code therefore splits across two root namespaces, and callers need both. Move the video card option class and the option types it uses under Vmomi, keeping its members, serialized names and version attributes exactly as they are, so the whole surface sits under one namespace.

Right now VirtualVideoCardOption is declared in Wellemex.Vm.Device. Its four protected fields and four public properties spell their types out in full: Wellemex.Option.LongOption for VideoRamSizeInKB, IntOption for NumDisplays, and BoolOption for UseAutoDetect and Support3D. Because the names are fully qualified rather than pulled in through a using, moving the namespace declaration alone would not be enough. Every qualified reference has to change, or the file would point at a Wellemex.Option that no longer exists once the option types move too.

The problem is the mismatch in the root namespace. The disk and VMCI device option files are being renamed from Wellemex to Vmomi in the same way, and the metadata layer writes global::Vmomi.* and `using Vmomi`, so any class left behind in Wellemex would be unreachable from it. I could add a using alias or keep a Wellemex forwarding layer. That would leave the public CLR type names in Wellemex, though, and anything that resolves types by full name would still disagree. A straight rename keeps it simple.

Some things must not change. The FilteredAs strings are wire names, not CLR names, so "videoRamSizeInKB", "numDisplays", "useAutoDetect" and "support3D" stay as they are. So do the VmodlVersion("vim.version.version4") and OptionalAttribute markers. The Support3D versus Enable3DSupport naming mismatch with VirtualVideoCard is documented and out of scope here, so I leave it alone. The doc comments mention no namespace, so they need no edit.

The option types themselves (LongOption, IntOption, BoolOption) need to be declared under Vmomi.Option elsewhere, and I still need to search the project for any remaining Wellemex references. A test should check by reflection that the type's full name is Vmomi.Vm.Device.VirtualVideoCardOption. It should also check that each property's type lives in Vmomi.Option and that the FilteredAs and VmodlVersion values on every property are unchanged. Above all, the project should build with no Wellemex identifiers left.